Utility.containsBarberaMetadata gives wrong answers once any document with wgss metadata has been parsed in the process. After that, a plain document without the metadata is also reported as Barbera. The check should depend only on the document passed in, whatever was checked before.

Today both overloads of containsBarberaMetadata parse the input, throw the result away, and look up the WGSS namespace in XmpMetaFactory.SchemaRegistry. That registry is process-wide and only grows. Once any wgss packet has been parsed, the namespace stays registered, so every later call returns true. The current test works around this by putting its negative assertions before any wgss parse, and its comment says as much. I could try to clear or snapshot the registry, but other code uses that shared state, so that path looks fragile. I would rather keep the parsed IXmpMeta and check whether any of its Properties has a Namespace equal to ElementNames.WGSS_NAMESPACE_URI, using LINQ's Any.

The test should pin down the order dependence. It runs the negative checks on PlainPacket again, for both string and stream input, right after the positive FieldPacket checks. The ordering comment then goes away. One case still needs a look: a packet that declares the namespace but has no wgss properties would now report false, and that is probably the right answer.